Several DataTree operations misbehave. ReadString never hands its decoded bytes back to the caller, and it reports false even when the value was found. EnumSubKeys and EnumValues on a path that does not exist quietly create that key, and they leave the current key moved. MoveEntry to a key that does not exist does not fail cleanly. Query-style calls should leave the tree and the current key as they were, and failures should be reported honestly. The tests should pin all of this down.

Today ReadString takes Value by value. It assigns the result of DecodeAnsiString to a local copy, so the caller's array never changes. It also falls through to return false even when ReadWideString succeeded. EnumSubKeys and EnumValues call OpenKey(Key, true), so asking about a missing path creates it. They save the previous key in S or TempKey but never restore it, so the current key is left wherever the enumeration went. MoveEntry looks up its target through GetValueEntry(NewKey, ""). I still need to check how that helper treats a missing key. Either way, it is not a clear open-or-fail on the destination.

The fix is to make Value a ref parameter. ReadString should return true when the wide read succeeds and fall back to DefValue otherwise. That change breaks any caller that passes Value without the ref keyword, and those callers still need a look. The enumerators should open the key without the create flag and reopen the saved key before returning true. MoveEntry should open NewKey with OpenKey(NewKey, false) and reparent onto FCurEntry, then restore TempKey on success. This way a missing target gives false, and the root, "\\", is a valid destination. I prefer this over a path-resolving helper because OpenKey already handles the root and relative paths.

The tests should cover a write-and-reload of a string whose key and value names differ only in case, and check that the bytes decode back to "nav". They should check that a move to "\\Missing" fails and a move to "\\" succeeds, with the value now under the root. SubKeysCount and ValuesCount on a missing key should give -1. Enumerating "\\Z" should leave GetCurrentKey at "\\". No "\\Nope" key should appear afterwards.